When the player arrives on the days map, whether at launch or coming back from a stage or another scene, the map does not reliably own the shared callbacks it depends on. Resource bars can fail to refresh after a purchase or energy tick, taps and drags can go elsewhere, and menu closes, gacha hires, tile upgrades, friend invites and portal events can miss the map's handling. The map should take over all of these hooks every time it starts, so that every arrival behaves the same as a fresh launch.

DaysScene has OnSceneReady, which runs after base.OnSceneReady, but nothing in the class runs when the scene starts. The map depends on many singletons that other scenes share: GameState.Instance, MenuManager.Instance and its menus, IAPManager.Instance, ControlManager.Instance and Calbevia.Instance. Each exposes delegate fields such as OnPurchasedFunc, OnMouseDownFunc, UpdateEnergyTickDisplayFunc and the OnMenuCloseFunc of individual menus. These are single slots, and another scene, Match3Scene for example, may reassign them. So after a stage the map can still be holding handlers that point at whichever scene set them last. Where these were assigned before still needs a look; wherever that is, it does not run on every entry.

I will override StartScene in DaysScene, assign every hook the map needs, and then call base.StartScene. Assigning before the base call matters. Anything the base start triggers, such as a purchase callback, a resource update or a menu closing, should already reach DaysScene. I considered putting the assignments in OnSceneReady, since that method already exists. But OnSceneReady runs later, and GameState may fire callbacks like OnLoadServerDataFunc or UpdateZenyAmountDisplayFunc in between. StartScene is the earliest point that runs on every entry. The wiring covers several things: the resource panel updaters, the server and Facebook callbacks, the Konbini login, the menu hooks (day completed reward, syderex reward with its Calbevia UI, ranking win and notification, friends invite, gacha avatar and hire, diamond purchase to friends, tile upgrade and unlock, video reward gacha, powerup purchase), IAP and mouse input, and the Calbevia portal hooks. Calbevia's OnRetrieveServerData and OnUserNotFoundErrorFunc go to GameState handlers, not to the scene, because those concern the player's data rather than the map.

Two edge cases need care. One is several menus sharing OnMenuCloseCheckTutorial. The other is whether any scene clears these fields on leaving, which could leave nulls when a menu closes before the map starts. Other scenes probably wire their own hooks the same way, and that should be checked so the two sets don't fight.

Tests should pin down behaviour after re-entry, not only after launch. After a restart, an energy purchase through the confirm menu should update the energy label and hide the tick label. Drags and taps on the map should open the stage sheet. Going back to daysScene with GoToScene after a ranking score update should bring up the ranking notification menu.